In the AES decryption helpers, DecryptStringFromBytes_Aes and DecryptStringFromString_Aes take a parameter called "vector" that is really the AES key. Inside the method a local "_vector" holds the actual IV read from the front of the ciphertext. So a caller reading the signature would think they must pass an IV, when they must pass a key. The parameter names should say what the methods expect, and the code should read clearly. Behaviour must not change.

Today DecryptStringFromBytes_Aes takes cipherTextCombined and a byte array named vector. It throws "Initialzing failed" if that array is null, then assigns it to aesAlg.Key. It then reads the first BlockSize/8 bytes of cipherTextCombined into a local _vector, uses that as aesAlg.IV, copies the remainder into buffer, and decrypts in CBC mode. DecryptStringFromString_Aes turns its string into bytes with Encoding.Default and forwards its own "vector" parameter. So the parameter is the key throughout, and the real initialization vector lives in the leading bytes of the payload. The names say the opposite, which is where the confusion comes from.

I will rename the parameter to key in both public methods, including the null check and the forwarding call. Since the name vector is then free, the local _vector becomes vector, which matches what it holds: the IV. The null check and its exception message stay as they are, since changing behaviour is not the goal here. The array copies and the use of aesAlg.BlockSize for the IV length stay the same. This is a pure rename. Positional callers compile and behave identically. Any callers that pass the argument by name as "vector:" would break and need updating, so I still need to search the project for named-argument uses.

I am not changing how the IV is split out or how the string is converted, although Encoding.Default for ciphertext bytes deserves a separate look. A round-trip test should pin this down: encrypt with a known key, then decrypt through both methods and get the original text. A second test should check that a null key still throws.